Several test classes in the diagram tests each carry their own private copy of the same helpers. One class has a private MenuOn that right-clicks an element through reflection and picks a context-menu entry. Another has its own private Press and Click that do the same thing in two steps. A third has a private way to reopen a project as if the board were unplugged, and this file repeats those steps inline. The copies drift apart and make new tests harder to write. The tests should share one set of these steps and keep exactly the behaviour they check today.

Today this test file has a private MenuOn. It builds a right-button MouseEventArgs at the centre of the element, calls DiagramPanel's non-public OnMouseDown by reflection, and then calls PerformClick on the ContextMenu item with the matching text. That is the same work as the private Press plus Click in another test class, merged into one call. The board test here also builds an unplugged designer by hand: it calls NewDesigner(host), makes GetDevices return an empty list, then calls LoadProject on the saved designer and ProjectLoadComplete. A third class wraps exactly those steps in a private LoadUnplugged. Each duplicate is small, but there are three of them, and the reflection call is the kind of thing that ought to live in one place.

I will make Press, Click and LoadUnplugged public static on the shared test helper class, which already holds NewDesigner, Save and Compile. I will take them out of their current classes. I would rather split MenuOn into Press and Click than keep a combined helper, because the other class needs Press with a left button and with no menu afterwards. So in the copy-and-paste loop each MenuOn call becomes a right-button Press followed by a Click on "kopieren" or "einfügen". The shared LoadUnplugged cannot rely on a class-level host field, so it takes the host from designer.HostDevice. That should be the same host object the inline code passed. I need to confirm that DesignerWith sets HostDevice to that host. Once the reflection code is gone from this file, the System.Reflection using is no longer needed here and moves to the helper file.

This is a pure refactor, so no new test is needed. The existing tests have to keep passing unchanged: the copy-and-paste test should still produce the same compiled code, and the unplugged DeLcdOut should still load with a null SelectedDevice.